The code that wires up the file menu and the address box in the main browser form is hard to read. Each of the ten file-menu entries sits in its own braced block with a cast and a temporary variable, just to attach one click handler. The Enter-key check in the URL combo box compares a key value against a character cast of a key enum, which is confusing to read. I want this tidied so each handler reads as one clear line. Clicking each menu entry and pressing Enter in the address box must keep working exactly as now.

Right now the constructor code takes the file menu from toolStrip.Items[6] as a ToolStripDropDownButton and wires its ten dropdown entries in two groups. Entries 0 to 3 come first: blank page, home, search and a fixed site. Entries 4 to 9 come after the favorites setup: print, print dialog, print preview, page setup, save as and properties. Every entry has its own scope block. Inside it the entry is cast to ToolStripMenuItem, stored in a local called item, and given a lambda for Click that calls the matching webBrowser method or Navigate.

The blocks and casts do no real work. Click is declared on ToolStripItem, and DropDown.Items already returns that type, so I can subscribe directly on fileMenu.DropDown.Items[n].Click. That turns each block into a single line, and the ten handlers read as two tables where the index and the action sit side by side. I considered a loop over an array of actions indexed by position. It would save a few more lines, but it would hide which index maps to which method and add indirection for only ten entries. Plain one-liners are the better fit. The explanatory comment for entries 4 to 9 moves out of the first block and sits above that group, and the comment saying entries 4 to 9 are wired further down still holds.

Dropping the cast does change one thing. Today, if an entry at one of those indexes were not a ToolStripMenuItem, the cast would throw when the form is built. After the change, any ToolStripItem at that index would just get the handler. For the entries these indexes are meant to point at, click behaviour is the same. The index-to-method pairs are unchanged, and the fileMenu cast to ToolStripDropDownButton stays. The mismatch would only show up if the menu layout changed, so it is worth checking that the code that builds the menu still puts menu items at positions 0 through 9.

The second fix is in the KeyDown handler on urlComboBox. It currently tests e.KeyValue == (char)Keys.Enter. That compares an int against a char made from the enum. It works only because both sides come down to the same number, and a reader has to stop and work that out. Comparing e.KeyCode == Keys.Enter says what is meant and stays within the Keys type. KeyCode holds the key without modifier flags, and KeyValue is its numeric form, so which presses count as Enter should not change. The handler still navigates to urlComboBox.Text and does nothing else. I am keeping the surrounding comment and leaving the event choice and navigation as they are.

Nothing outside these lines needs to change. The favorites wiring between the two groups, scriptErrorsSuppressedButton and the later toolbar indexes are untouched. No new members are introduced, and the locals named item were only visible inside their own blocks.

A test should click each of the ten file-menu entries and check that the matching webBrowser action runs, or that Navigate gets "about:blank" or the fixed site address. That guards against an index slipping while the lines are collapsed. For the address box, a test should raise KeyDown with Enter and check that Navigate gets the combo box text. It should also check that another key, and ideally Enter held with a modifier, behaves as it did before.